The service class exposes a public property named isRunnungAsService, which is misspelled and breaks the PascalCase convention used by its neighbours (ServerEventLog, Conf, TestConf). The logger-status block also uses opaque locals log1 and log2. Callers should use a correctly spelled, conventionally cased property, and the logging code should say which logger it is checking, so the code is easier to read and search.

The property isRunnungAsService only returns myRunAsService, but its name has a typo and starts lowercase, unlike every other accessor in this block. I'm renaming it to IsRunningAsService. Because it is public, every caller has to be updated in the same change, or the build breaks. I still need to search the project for all of them, including any reflection, scripts or string-based references that the compiler won't catch. I'm not keeping an alias under the old name, because a duplicate accessor would just keep the typo alive.

In the startup logging, log1 and log2 hold the results of log4net.LogManager.Exists for "RXData.Driver" and "RXData.SerialPort". Exists returns null for loggers that aren't configured, so each one is null-checked before IsInfoEnabled is reported. Renaming them to driverLog and serialPortLog makes clear which logfile each message refers to. The null checks, the ON/OFF text and the order of the messages stay as they are. The similar log2 in the debug helper gets the same kind of rename. Nothing changes at run time, so the useful check is that the project compiles and no reference to the old property name remains.